The mission scene built for the test host cannot be fought in. Each weapon knows only its product and magazine size. It has no pellet count, damage, spread, rate of fire or kind (automatic, pump, shell-by-shell, launcher), and no firing sound. Enemies also have no behaviour for being hit. We want a mission where the HUD's fire, reload, switch, sidearm, melee and grenade buttons work. Shots should spend ammo, hit and kill enemies, and drop their rifles for pickup. The HUD and the debrief should count it all, so combat can be tested end to end.

Today every weapon product is described by a "product:capacity" string in `weaponMagazines`. `MissionWeapon` splits it and fills in `productId`, `weaponName`, `itemId` and `magCapacity`. It derives `isPistol` from the item id being below 2000. Nothing else about how a weapon fires is set. Any graph that asks the loadout for projectiles per shot, damage, accuracy or rate of fire probably gets zero. It would also treat every gun alike for recoil, pumping and reloading, and a launcher would never be recognised.

I will keep one string table but widen each entry. Each entry now holds the product, magazine, projectiles a shot, damage a projectile, accuracy as the aim's spread, shots a second, and a last field of kind letters: a for automatic, u for pump, m for shell-by-shell reload, l for launcher. A parallel set of arrays or a struct per weapon is the obvious alternative. The existing colon-split format keeps the table readable in one glance, and the loops that walk it stay the same, so I extend it and rename it `weaponStats`. The floats must be parsed with `CultureInfo.InvariantCulture` so "0.04" does not break on a comma-decimal machine. The kind field is often empty. Every entry keeps its trailing colon so `parts[6]` always exists.

The flags follow from the kind letters. `isPistol` and `isRecoilPistol` both come from the item id. `isLauncher` and `isRecoilLauncher` both come from the l letter. `isRecoilAutomatic` is automatic and not a pistol. `isRecoilSingle` is everything that is neither automatic, a pistol nor a launcher. So the G18 counts as a pistol, not as automatic recoil, and the M32 is both a launcher and a shell-by-shell reload. The M500A is pump and shell-by-shell, while the DBL is shell-by-shell only. Launchers get zero damage a projectile, since their damage presumably comes from the explosion. `firingSoundName` is set to the product id, so the sound for each weapon can be registered under its product name.

The spawner also hard-codes "AK47:30" for its three extra rifles. With the wider format, that literal would drift from the table. I will look the entry up by its "AK47:" prefix instead, so the dropped rifles carry the same stats as the carried one.

Two more hooks are needed. The mission builder should wire the combat graphs once the GameManager and the indicator exist, and each enemy should get its own hit and shooting graph when it is built. One trap is that `MissionEnemy` sets the enemy's position first and then adds its parts. Parts added afterwards, like the graph's pieces, probably end up placed as if the enemy stood at the origin. I will set the position last, after the graph is built, so everything moves with it. A dropped rifle should then appear at the dead enemy's position.

A test should start an Elimination mission with the default sidearm and check that the HUD reads 15/15 for the P226. Firing three times should leave 12/15, with three shots fired. Two hit reports within one shot should count once, and a head shot should kill, so we get two hits and two kills. The dead enemy's AK47 should appear at that enemy's position, and picking it up should make it the active primary, showing its magazine out of 30 and its sprite. Switching between sidearm and primary should work and leave no co-action running.